Video thumbnails do not show up properly in the gallery. The placeholder image is saved under a .jpg name, but the path handed back still carries the video's extension, so the gallery and the returned path point at different files. The capture services also leave images, fonts, brushes and graphics objects undisposed. Source files can stay locked after thumbnailing or tagging, and GDI handles pile up over a long session. Video thumbnails should resolve to the placeholder the gallery expects, and files and drawing resources should be released as soon as each operation finishes.

GenerateVideoTempThumbNail builds fileFullName from path and file.Name, keeping the video extension. It then copies genericVideo.jpg to Path.ChangeExtension(fileFullName, "jpg") and returns the unchanged fileFullName. The file on disk is the .jpg, and GetGalleryList looks for that jpg name, but callers get a path to a file that does not exist. The simplest fix is to compute the jpg name once and use it both as the copy target and as the return value, so the two cannot drift apart again. The image thumbnail path is different. It saves under the source name and extension, not a forced jpg, and I am leaving that as it is.

In the image thumbnail branch, image and myThumbnail are never disposed. The bitmap loaded from the source probably keeps a handle on the file, which blocks later moves or deletes. I will dispose both right after myThumbnail.Save, before returning. In the tag-stamping routine, a new Tahoma Font is created for the time tag and for each GPS branch and never released, and the existing comment says outright that fonts, brush and graphics are not disposed. Each font can be released right after its DrawString call. The brush b, graph, pic and the stream ms can be released once pic.Save has written the JPEG. I must dispose graph before pic and only after the save.

The same pattern shows up elsewhere. Printing keeps imageToPrint alive after pd.Print(). The decoding loops call currentBitmapForDecoding.Clone() several times per crop and never free the copies, so those loops should take one clone and dispose it after cropping. Tests should check three things. The video thumbnail path returned ends in .jpg and exists. A source image can be deleted or overwritten right after its thumbnail is made. A tagged file can be reopened and rewritten straight after stamping.